Four settings on `SysGlobalPrt` carry doc summaries that no longer reflect what the values mean: the fire temperature upper and lower limits, and the fan on and off times. Their descriptions should go, so that tooltips and generated docs stop making claims about these values.

Right now `FireTempH`, `FireTempL`, `FanOpenTime` and `FanCloseTime` each have an XML summary describing them as upper and lower fire temperature limits and fan on and off times. Their neighbours, such as `CommunicateErrTime`, keep their own summaries. All four properties are plain strings that default to `string.Empty`, and nothing in the class enforces the meaning the comments give them. The task treats those descriptions as no longer accurate for how the values are used. IntelliSense and any generated docs repeat them, so a wrong label spreads further than a missing one. I could rewrite the summaries, but I don't yet have confirmed wording, so dropping them is better than guessing again.

This touches no behaviour. The property names, types and defaults stay exactly as they are, so serialization and bindings keep working. One thing still needs a look: whether the project turns missing-doc warnings (CS1591) into errors. If it does, the build may complain about these four now-undocumented public members. No related files change alongside this, but they are probably worth checking for copies of the same descriptions. No test is meaningful beyond confirming that the build still succeeds and that existing serialization round-trips are unaffected.